The Android app class no longer compiles: "Globals" and "IHub" are now ambiguous there. Also, setting whether the activity is in the foreground is lost when the hub connection service is not bound yet. It should build again and keep that state.

This file imports Communication alongside other namespaces. Bare uses of Globals and IHub now probably match more than one type, since other changes bring same-named types into scope. Global::BusinessLogic.Globals is the one meant here, and IHub should be Communication.IHub. I prefer file-level using aliases to spelling out full names at every use. They match what the sibling Android files and the integration tests already do, and they keep each use site unchanged.

The activity-in-foreground setter currently only forwards value to HubConnectionServiceReference.IsActivityInForeground when the reference is non-null. Otherwise the value is dropped. I'll first store it in m_activityIsInForeground so it is kept either way. The forwarding branch stays as it is. I still need to check whether the getter and the code that binds the service read that field, so a value set before binding reaches the service. A test should set the flag while the reference is null and read it back.